The doubly reinforced beam calculation gives wrong results when the compression bars are a different steel grade from the tension bars. It treats the compression steel as cancelling an equal area of tension steel, so the compression depth x, the reinforcement ratio check and the moment capacity are wrong whenever fy2 differs from fy1. The over-reinforced branches also hard-code 0.8 where the concrete's β1 belongs, which is wrong for high-strength concrete such as C60. Results and the formulas shown to the user should balance the actual steel forces and use the grade's β1.

Right now the doubly reinforced routine computes the ratio as p = (As1 − As2)/(b·h0) and the depth as x = fy1·(As1 − As2)/(α1·fc·b). The first moment term is os1·(As1 − As2)·(h0 − x/2). All three assume the compression steel balances an equal area of tension steel. That only holds when fy1 equals fy2. When the user picks, say, HRB335 tension bars and HRB400 compression bars, the compression force fy2·As2 is larger than fy1·As2, and the section is mis-classified and mis-sized. Oddly, os2 is already set to fy2 up front, and calculation2 already uses fy2·As2·(h0 − a2). So the inconsistency is only in the net tension term.

The fix is to balance forces, not areas. The equivalent net tension area becomes As1 − fy2·As2/fy1, so p stays a ratio of areas and can still be compared directly with p_max = ξb·α1·fc/fy1. I don't want to rewrite p_max in force terms, because it is also printed. In the yielding branch, x becomes (fy1·As1 − fy2·As2)/(α1·fc·b), and the first moment term becomes (os1·As1 − fy2·As2)·(h0 − x/2). Since os1 is fy1 there, the two sum to the same total as before when the grades match. The formula text in s[5] and s[7] has to be rewritten to show the same expressions, or the printed derivation won't match the number.

The comparison p <= p_max should become strict. The printed label in s[3] already says "ρ＜ρmax，为适筋梁", so the boundary case currently lands in the branch whose text claims a strict inequality. Making the test p < p_max puts equality in the over-reinforced branch, where the stress line still gives os1 = fy1 at ξ = ξb. Negative p is still possible when the compression force exceeds the tension force. The comment should say that in force terms rather than "As2 greater than As1".

For the over-reinforced branch, the stress interpolation uses 0.8 as the ξ where steel stress reaches zero. That is β1 only for concrete up to C50. beta1 is already a field used in ex_b, so the constant should simply be beta1, both in x and in os1. The same 0.8 appears in the single-reinforced beam and slab over-reinforced branches, so those get the same substitution for consistency. The net-area term in this branch's force balance still needs its own look.

While in the single-section output, I also want to fix the percentage display. It rounds the ratio before multiplying by 100, which drops two decimals. Rounding 100·p instead keeps MathTools.Decimal places.

Tests should pin down concrete numbers. For the screen test, use mixed grades on the doubly reinforced screen: 1520 mm² tension at fy 300, 402 mm² compression at fy 360. That should give x = 87.1 mm and M = 199.4 kN·m. Then use a single-reinforced C60 over-reinforced case with As 8000: x = 278.2 mm, σs = 234.3 N/mm², M = 629.6 kN·m. A slab case at C60 with As 6000 exercises the slab branch too (x 56.82, M 109.63). The existing C30 cases should be unchanged.